The game controller and main menu are hard to read because some key values have vague names. The per-level kill counter is a bare `x`, the highest unlocked story level read from saved prefs is called `win`, and the menu's `Levels` method takes a single level number under the plural name `levels`. Anyone tuning per-level kill thresholds or the unlock rule has to stop and work out what each one means. These values should have names that say what they hold. Gameplay, the enemy countdown, level unlocking and saved data must behave exactly as they do today.

`EnemyCount` adds one to the private field `x` on every kill. It reads the current level from the "level" pref and sets `CountText` to `EnemyArray[current - 1]` minus that count. It then runs through a long chain of checks that pair a kill number with a level. Some of those checks start `WaitForWinPanel`, and others switch on one of the `lastObject` entries. The trailing comment `//For EnemyV` and the `//For KillCount` comment above the increment are the only hints that `x` counts kills. In the level-complete path, `win` holds the "Level-Story" value. When `currentLevel` is greater than it, the method writes that value plus one back. So `win` is really the highest unlocked level, not any kind of victory flag.

The trouble is purely readability. A reader checking whether level 4 ends after seven kills has to work out that `x` is the kill count. A reader checking the unlock rule has to ignore the name `win`, which suggests a boolean or a win count. The same vagueness shows up in `MainMenu.Levels(int levels)`, which stores one chosen level into the "level" pref and then reads it back into `SelectedLevel`.

I'm going to rename `x` to `kills`, `win` to `unlocked`, and the `Levels` parameter to `level`. I'll leave everything else alone. The repeated if-chain invites a bigger rework, such as a per-level table of thresholds and actions built alongside `EnemyArray`. That would change how outcomes are chosen and needs scene-by-scene verification, and it doesn't belong with a naming cleanup. I'm also keeping the comparison operators, the `current - 1` indexing, the "Level-Story", "level" and "HighScore" keys, and the `unlocked + 1` write exactly as they are, so the resulting behaviour is identical.

I need to check whether these renames can affect anything outside the compiler's view. `x` has no access modifier, so it is private. Unity does not serialize it, so scenes and prefabs hold no value keyed by its name. `win` is a local variable. The `Levels` parameter is probably harmless too, because UI button OnClick bindings target the method name and a fixed argument rather than the parameter name. I should still look at the menu buttons that call `Levels` to confirm nothing depends on the parameter name. Any other use of `x` inside `GameController` has to change too, and the compiler will flag any I miss. Other files are being tidied alongside this and still need a look for references to the renamed parameter, though C# callers in this code base probably pass it positionally.

Renaming `kills` has no edge cases of its own. It keeps its type and default value, and it is reset, or not reset, exactly where `x` was. I must not let the rename slip into a change of the reset logic, the threshold numbers, or the `lastObject` indices. Each condition has to keep both its number and its level exactly, including the odd indentation on the level 4 check, which makes no difference at runtime.

A check should confirm that nothing observable changed. For a sample of levels, kill the enemies one at a time and compare `CountText` at each step. Confirm that the win panel or the `lastObject` activation fires at the same kill number as before. Finishing a level whose number is greater than the stored "Level-Story" value should still raise it by one. Finishing an earlier level should leave it alone. Choosing a level in the menu should still store that number under "level" and set `SelectedLevel` to it.